Points that bring no change of their own, such as spacing points and the final vertex, get the change's previous-side overrides on their back side. This creates a false jump in expression overrides. Both sides of such a point should carry the overrides already in force.

Both the spacing-point loop and the final-vertex step take their back and forward overrides from GetOverrides. When PropogateOverrides is off, that path returns the change's OverridesPrev and OverridesNext. That pair suits a real station change, where the overrides switch at that point. A spacing point only carries the current state forward, as the comment above it says, so giving it OverridesPrev on one side is wrong. I don't want to alter GetOverrides itself, because genuine changes still need the prev/next split. Instead I'm adding a second helper for change-free points. It returns OverridesNext on both sides. With PropogateOverrides on, it returns two separate copies of state.currentState.CurrentOverrides, probably so the two sides don't share one mutable instance.

Both call sites switch to this helper. On a closed loop, the final vertex is only stationed when its point is not already in intersectionLookup. A test should build two changes with different prev and next overrides and put spacing points between them. It should then check that each spacing point has equal overrides on both sides, matching the preceding change's forward overrides. With propagation on, it should check that both sides match the running overrides and are distinct objects.